Mat.SetValue cannot write a single element: the store into the element fails, and writing is impossible for 8-bit signed and 16-bit unsigned mats at all. Setting a value on a Cv8U, Cv8S or Cv16U mat should store exactly that value at the requested row and column.

SetValue builds a one-element array of the mat's depth type through CreateElement and hands it to Marshal.Copy through dynamic dispatch. Two things break. In CreateElement, value is statically typed object. So the dynamic store into element[0] probably binds with object as the argument type, and no implicit conversion exists from object to byte or ushort. Then Marshal.Copy has no sbyte[] or ushort[] overload, so Cv8S and Cv16U mats cannot be written even if the store succeeds.

I cast value to dynamic so the store binds on its run-time type. Rather than add a per-type switch, I copy the element's raw bytes with Buffer.BlockCopy, sized by Buffer.ByteLength. Then Marshal.Copy(byte[]) covers every primitive depth. The offset still assumes tightly packed rows (Cols times ElementSize, not Step), and I leave that as it is. A test should write a byte, a ushort and a negative sbyte into mats of the matching depth and read each back at the same row and column.